When uploading a file fails with an exception other than an HTTP error, the file is still moved to the processed folder as though it succeeded. It should go to the failed folder instead, so operators can see and retry every failed upload.

In the upload loop, the only thing that sets isFailed is the catch for HttpErrorException. The finally block disposes strm and then calls MoveToDestFolder(imapClass, fileInfo, isFailed). Any other exception, such as an IO or network error during the upload, skips that catch. isFailed stays false, so the finally moves the file into the processed folder, and only after that does the exception reach the outer catch. The comment even describes this behaviour. The result is a file that never uploaded sitting among successful ones.

I'll add a general catch (Exception) after the HttpErrorException catch. It sets isFailed to true and then rethrows with a bare throw, which keeps the stack trace and leaves the outer handling as it is. Wrapping the exception or swallowing it would change how the outer catch sees errors, so I won't. The finally comment needs updating to match. The case where the FileStream constructor throws leaves strm null, so strm.Dispose() throws before the move, and I'll leave it alone. A test should make the upload throw a non-HTTP exception. It should then check that the file ends up in the failed folder and that the exception still propagates.